After signing in with the test account, the app stays pointed at the test server even once that account signs out. The next person to sign in would talk to the wrong backend. Signing out should return the account to the normal server.

Today UseServer switches an account into test mode when given the test account's email, so IsTestMode turns true and BaseUrl becomes AppConstants.TestApiBaseUrl. SignOutAsync clears _token and Email and deletes the stored session secret, but it never resets the server choice. Test mode therefore outlives the session that enabled it. I'll have sign-out call UseServer(null) so the account drops back to its regular server. Routing this through UseServer, rather than resetting the base URL field directly, keeps the mode and URL logic in one place. I should still check that UseServer accepts null as "not the test account".

The existing test only covers switching to Alice after test mode. I'll extend it. After UseServer(TestAccountEmail), awaiting SignOutAsync should leave IsTestMode false and BaseUrl equal to server.Url. Because sign-out is async, the test becomes an async Task and its name gains "UntilSignOut".